Four inventory problems need fixing. A stack dragged and released over no slot should stay carried, so the next tap swaps it into that slot and picks up whatever was there. A user recipe file without a category should be listed under "Custom", the category its XML declares as default, and not under "Other". A recipe card reused for a second recipe should light every cell that recipe needs, including cells the previous recipe left empty. Pressing Return in the inventory should open the exit page and must not use the selected item as Tab does.

Two of these causes are clear. In Inventory, the update loop sends OnClick to UseButton when either Tab or Return is released, so Return uses the selected item. I drop Return from that check and keep Tab. Return should then reach whatever opens the exit page, but that handler still needs a look. In RecipeXml, category carries [DefaultValue("Custom")], but that attribute only tells the serializer what to leave out when writing. When a file has no category attribute, the field stays null, and the manager probably files null recipes under "Other". Setting the field's initial value to "Custom" makes deserialization match the declared default and leaves the attribute correct for writing.

The other two are behaviour bugs whose code I still have to trace. The recipe card probably enables or fills only the icons the new recipe uses and never resets the rest, or it skips cells whose state it thinks is already right. I will reset or set every cell on each ShowRecipe. For the drag, releasing over no slot probably drops or returns the carried stack. It should stay in hand, just as after a tap-pickup.

The tests should pin each case down exactly. For the drag, press, move and release Quick(1) over nothing, tap Quick(3) and check Rock landed there, then tap Quick(2) and check the carried Sand lands there. For categories, the user recipe Bark should be the single entry under "Custom". For the card, show Bed on the arrows card after it displayed Arrows and expect six enabled icons. For Return, after Tab has used one weapon, pressing Return should activate exitPage and leave Weapon.count at one.